Cross-server scripting of stored procedures is decided by the wrong setting. Whether a procedure with an untranslatable body is scripted as an empty stub follows the "empty body" option for functions, not the one for stored procedures. Procedures crossing to or from Oracle also get a stub, while functions in those pairs produce nothing. Each object type should follow its own option, and Oracle cross pairs should emit nothing for procedures, as they do for functions.

Today the StoredProcedure's SQLCreate returns the same-engine modes directly, then checks CommonSettings.Default.SchemaEmptyBodyFunctions before falling to the cross-engine stubs. That is the function setting, probably copied over from Function, so a user who turns on empty bodies for procedures gets no effect, and turning it on for functions silently removes procedure stubs. The fix is to read SchemaEmptyBodyStoredProcedures there and update the doc comment to match. The Oracle pairs are also inconsistent: MSSQL2ORACLE and MYSQL2ORACLE build a CREATE OR REPLACE PROCEDURE stub with a NULL body through SQLCreateEmptyOracle, and ORACLE2MSSQL and ORACLE2MYSQL reuse the MYSQL2MSSQL and MSSQL2MYSQL stubs. To match Function I have them all return string.Empty, and the Oracle helper is no longer needed. ORACLE2ORACLE stays as the real definition.

A test should set the two options to opposite values and check the results. With the procedure option off and the function option on, MSSQL2MYSQL should still give the empty "CREATE PROCEDURE `touch` () begin end;" stub, and MSSQL2ORACLE and ORACLE2MYSQL should be empty. With the procedure option on and the function option off, MSSQL2MYSQL should be empty, while MYSQL2MYSQL should still contain the name because same-engine modes return before the check. The test must restore both settings in a finally block, because they are shared static state that other tests also read.